On the student data edit page, "Confirmed" and "BankTypeSelected" messages are handled more than once when the binding context changes repeatedly. The page also reacts to these messages when another view model instance sends them. Each message should be handled once, and only when it comes from the page's own view model.

Right now OnBindingContextChanged subscribes to the "Confirmed" and "BankTypeSelected" messages from StudentDataEditVM every time a non-null BindingContext arrives. It never unsubscribes first, so a second context change probably stacks another handler. ConfirmedChanged and BankTypeChanged would then run twice. The subscriptions also have no source filter, so any StudentDataEditVM instance can trigger them, even one belonging to a different page. The override also never calls base.OnBindingContextChanged, so the base class never gets its notification.

I'll call the base method first. Before subscribing, I'll unsubscribe both messages for this page so the handlers stay idempotent. I'll pass BindingContext as StudentDataEditVM as the source so only the current view model gets through. If the context isn't a StudentDataEditVM, the source is null and MessagingCenter probably accepts any sender. That matches today's behaviour. A test should set the context twice, send each message once, and check the handler runs once. It should also check that a message from a different view model instance is ignored.